The snapshot tab misbehaves when loading runs in the background. Clearing the list and preview, hiding the loading indicator when there are no snapshots, and resetting the status bar afterwards all touch controls from the worker thread. This can throw cross-thread errors. When reading the snapshot headers fails, the warning appears but the loading indicator stays up and the list and tab stay disabled, so the user is stuck. Batch export can also write the previous snapshot's data under a new name when one snapshot fails to load. That snapshot should be skipped instead.

The loading routine runs off the UI thread. It already marshals part of its work through this.Invoke. But at the start it clears lstSnapList.Items and resets picBoxSnap.Image and picBoxSnap.Tag directly. The early return for fileCount < 1 sets loadSnapInfo, lstSnapList and tabSnapShot properties directly too, and so does the finally block that hides tspMsg and sets tssLab.Text to the "Ready" string. These are cross-thread control accesses. They can throw or behave unpredictably. I'll wrap each group in this.Invoke with a MethodInvoker, matching the pattern the method already uses. BeginInvoke is not the right choice here. The clearing has to finish before the list is rebuilt, and the finally block should complete before the method returns, so a synchronous Invoke is correct.

The catch path for a failed header read only shows the MSGObtaingCalibratorFailed warning. The comment near the early return says an Invoke block normally restores the UI. That block is skipped on failure, so loadSnapInfo stays visible and active, and the list and tab stay disabled. I'll restore those five properties inside the same Invoke, before the MessageBox, so the UI is usable again once the user dismisses the dialog. I'm copying the same five assignments a third time. A shared helper would be tidier, but I'll keep the change local for now.

In the export loop, each item is selected and RefreshSnapData(fileInfo) is called synchronously, so picBoxSnap should hold that snapshot before ExportSnapData reads it. But if RefreshSnapData fails to load, picBoxSnap.Tag probably still holds the previously exported snapshot. That stale data would be written under the new file name. I'll clear picBoxSnap.Tag before the call. Afterwards, if Tag is still null, I'll continue to the next item. This relies on RefreshSnapData setting Tag only on success, which I still need to confirm. Skipping is silent, so the user isn't told that an item was left out. That may be worth revisiting.

Tests should cover several cases. A load with zero snapshots hides the indicator without a cross-thread exception. A failed header read leaves the list and tab enabled and the indicator hidden. The status bar resets after both success and failure. A batch export where one snapshot fails to load produces no file for that snapshot and does not duplicate another snapshot's data.